The UI test harness can't yet reach the super-user tabs or fill several text boxes in one step, so the new emergency/NTC tests are clumsy to write. The harness needs to enter super-user mode the way a user does and set multiple text boxes at once.

The test app wrapper can already click menu items, wait for forms, and read text, but nothing opens super-user mode. I'll do it the real way: write a SuperUser.ini with a known password into the app's folder, click thermalToolStripMenuItem, fill textBoxPassword on the FORM_SUPERUPASS dialog, and press buttonOK. I won't flip internal state directly, so the password path is covered too. To know it worked, I'll wait until tabControlMain has 7 tabs; that count is my assumption about super-user mode and still needs checking against the form code.

For typing, I'll add a helper that takes name/text pairs and sets them all in one Ui call. It uses Get<Control>, so it works on any named control, not only text boxes. An odd-length argument list would fail on the missing value; callers must pass pairs. The EM program test, which checks invalid input and then the register writes, is the first user.